Logging in fails for users whose password contains a plus sign. The form value is already decoded when the login endpoint reads it, so decoding it again turns "+" into a space and the credentials no longer match. Such passwords should be passed through exactly as typed.

In CreateLoginToken the password is run through HttpUtility.UrlDecode before it goes to Secret Server. By then the form body has already been decoded, so this is a second decode. It turns "+" into a space and would also rewrite any "%xx" sequence in a password. The fix belongs on the server: use request.Password as it is and drop the System.Web import. Asking clients to encode twice would push the quirk onto every caller.

The existing NotAdmin test creates "plainuser" on the stub with "Plain#123" and then logs in. "#" passes through UrlDecode unchanged, so that test cannot catch the bug. I'll switch the password to "Plain+123" in both the create call and the login call. The test should still expect BadRequest with key "NotAdmin". With the double decode in place, the login would probably fail authentication instead, so it would not reach the admin check.